The XxxSpecified properties in the EET library test for null with the awkward `!(null == x)` form, and nearby code has unused catch variables and needless temporaries. This hurts readability and adds compiler warnings. The wanted result is idiomatic, warning-free code with identical serialization behavior.

Each Specified property here (HlavickaSpecified, PotvrzeniSpecified, ChybaSpecified, VarovaniSpecified) returns `!(null == this.X)`. It is a Yoda-style null check wrapped in a negation. It is correct but reads backwards. The XML serializer reads these properties to decide whether to emit each element, so the result has to stay exactly "member is not null". Writing `this.X != null` keeps that meaning and reads directly. These are reference-typed members, probably without a custom equality operator, so the comparison should act the same. I should still confirm none of these types overloads `!=`.

The same pattern shows up in the Implementation response class and in the result class (OdpovedSpecified, VyjimkaSpecified, TrzbaSpecified), so I'm changing those too for consistency. While I'm there I'll drop unused `ex` variables in catch clauses and fold single-use locals, which removes compiler warnings. No behavior changes. A serialization test should confirm that null members are still left out and set members are still written.